In the conditions dialog, deleting a condition from an action only removes it from the list on screen. The event still holds the condition, so it comes back when the list is redrawn and is saved with the form. Deleting should really remove the condition from the event.

Today the handler for DeleteSelectedConditionToolStripMenuItem drops the selected item from ListBoxConditions and does nothing else. The condition lives in the selected event's actiontypescondition, keyed by the action type. That dictionary is never touched, so draw_conditions probably rebuilds the list from it and the deleted condition reappears. To fix it I remove the entry whose key is the Events_Management ComboBoxSelectAction text, lowercased with spaces stripped. That is the same form the test uses ("hide" for "Hide"). I do this inside the existing SelectedItem guard so an empty selection stays harmless. I keep the listbox removal as it is rather than redrawing, because the dialog's current behaviour already handles that part.

The test in the conditions fixture pins this down. It builds an event "Check" with a Hide condition through Dialogs.Events_Management.Ensure, selects "Hide", draws the conditions and deletes index 0. It then checks that the key "hide" is gone from ev.actiontypescondition and that a fresh draw_conditions leaves ListBoxConditions empty.